The FindByPK lookups that accept both a projection and an extra filter apply the filter to the projected result. A filter can then only mention fields the caller also asked to get back. Filtering on any other column of the entity breaks the lookup. Callers should be able to filter on any entity member, whatever they choose to project, in both the object-returning and the reader-returning variants.

Today FindByPK builds the key query with findByPK, wraps the caller's projection in "new(...)" via Dynamic LINQ Select, and only then applies extraWhere. The comment even documents this, saying the filter can only name members kept by the projection. Because the Where runs against the anonymous projected type, naming an unprojected column such as a flag used only for filtering probably fails when the dynamic expression is parsed. FindByPK1, which returns an open SqlDataReader through GetSqlCommand, has the same ordering. The fix is to swap the order so Where runs on the entity query before Select. The filter then sees every entity member. The projection still shapes the output, and a null projection still returns whole entities.

I'll update the misleading comment in the same place, and apply the same reordering to both overloads so they stay consistent. The sibling entity classes share this pattern and need the same treatment. A test should call FindByPK with a projection that omits a column and an extraWhere on that column, once matching and once not, and expect the projected object or null. FindByPK1 should get the same check.